When this work-order method handles the error-table path, the value it returns comes from state shared across the whole form instead of this call's own outcome. Results from one operation can then leak into another. The method should return its own result, independent of earlier calls.

In this method, iReturn is assigned from oCommon.CreateErrorTable and then checked against ReturnCode_Nucleus.Fail. But iReturn is never declared locally, so the name binds to a form-level field. The comment next to the assignment admits as much: the early returns below pass back that shared value. So whatever another method last left in the field can come back from here, and this method overwrites state other code may depend on. The fix is to declare a local iReturn at the top next to iResult, starting at -1 like it. That way the name binds to the local and the error-table result stays inside this call. The comment then no longer holds, so it goes.

I still need to check whether any other method reads the form-level iReturn after calling this one. If something does, it has to take the return value instead. A test should drive the error-table branch with the field preset to a different value, and it should assert two things: the method returns what CreateErrorTable produced, and the field is left untouched.